The factory classes sit in namespaces that share their own names, so code across the logic layer has to write things like LogicFactory.LogicFactory.Instance and LogicFactoryInternal.LogicFactoryInternal.Instance. Every file also carries a pile of factory-only using directives. This is noisy and easy to get wrong. The namespace name shadows the class from inside the Logic namespaces, and each new file needs the right set of imports. The factories should be reachable straight from their layer's namespace. Call sites should read as plain LogicFactory.Instance and LogicFactoryInternal.Instance, and object creation should behave exactly as it does today.

Today the Column class in TORBETOR.IPDirector.Logic.LogicData builds its helpers through doubly qualified factory names. Clone creates the new column with LogicFactoryInternal.LogicFactoryInternal.Instance.CreateFilterILogicColumnInternal, passing the current method name. The filter-building code adds OR and AND operator tokens via LogicFactory.LogicFactory.Instance.CreateFilterILogicToken. The choice-value loop uses the internal factory again. From creates FilterData with the creator string "Column.From". The file imports the InfraFactory, DAFactory, LogicFactory and LogicFactoryInternal namespaces just to get at those classes.

The doubling is forced by the layout. Each factory class lives in a namespace of the same name under TORBETOR.IPDirector.Logic, and Column is declared inside TORBETOR.IPDirector.Logic.LogicData. From there the bare identifier LogicFactory resolves to the namespace before any class, so LogicFactory.Instance cannot compile and the class has to be named through the namespace. The fix is to declare the factories directly in the layer namespaces: LogicFactoryInternal becomes an internal sealed class in TORBETOR.IPDirector.Logic, built on FactoryBase, and the DataAccess factory probably moves into TORBETOR.IPDirector.DataAccess. Column then imports TORBETOR.IPDirector.Logic and TORBETOR.IPDirector.DataAccess and calls LogicFactory.Instance and LogicFactoryInternal.Instance directly. The Logic import is strictly redundant, because an enclosing namespace is already in scope, but it keeps the imports uniform across files.

I could instead keep the namespaces and add using aliases in each file, or qualify with global::. That leaves the odd layout in place and spreads a workaround into every file that touches a factory. Moving the classes removes the cause once.

The main edge case is stragglers. If any file anywhere in the assembly still declares namespace TORBETOR.IPDirector.Logic.LogicFactory, that namespace keeps winning name lookup, and the new short call sites break. So every declaration of those factory namespaces has to disappear, not just the classes inside them. Any file still carrying the old using lines will stop compiling once the namespaces are gone. That is useful, because the compiler lists every file left to convert. The same cleanup is needed elsewhere: the CSV logsheet item's Create, and IpClientTimeLineNotify, which today names its interface as TORBETOR.IPDirector.Logic.LogicFactory.ILogicIpClientTimeLineNotify. Interfaces that lived beside the factories, such as ILogicFilterDataInternal, probably need a home in LogicData. Files that import namespaces like LogicObject or LogicStaticInternal should be checked too, in case those also vanish.

Behaviour must not change. Only qualification and imports differ. The creator strings Column passes stay as they are: the method name in Clone, "LogicData.Column" for choice values, and "Column.From" for filter data. The token arguments (" OR " with OperatorOR, " AND " with OperatorAND, LogicDetectFormatType.Operator) also stay. The new internal factory creates each object through its public interface and casts it to the internal one. If an object's class implements only the public interface, the cast returns null. That deserves a check for each internal interface that is wired up.

A successful build of the whole solution is the first test. Beyond that, tests should pin down that Column.Clone returns a distinct object with the same column name, type and accepted operator. Column.From given data with filter data should produce a non-null FilterData filled from it. The filter-building paths should still insert OR and AND operator tokens between operands when the neighbouring values differ. A small test that each internal factory method returns a non-null object would catch a broken cast early.